Reading an encryption certificate back from an output info with getCerts returns only its certificate data. UapUse and Uap come back as defaults instead of the stored values. Callers listing an output's certificates need to see the permissions actually stored for each one.

Right now getCerts builds a fresh PdsEncryptionCert, fetches the native entry with Module.getCerts, and only hands the Cert part to the wrapper through setPtrPdsCertDefine, casting the entry pointer to a PdsCertDefine pointer. UapUse and Uap are never read, so they keep whatever the new wrapper starts with. I want the whole entry copied into the wrapper's own block with the native assignment, PdsEncryptionCertop_Assign on getPtrPdsEncryptionCert(). I'll leave the existing Cert call in place. I don't want to make the wrapper hold the entry pointer itself, because disposing it must leave the entry alone. Copying UapUse and Uap one field at a time would work, but it is easy to miss a field later.

The doc comment has to change to say that Cert, UapUse and Uap are all read. Changes should still reach the output info only through setCerts. I still need to check what Module.getCerts returns for an idx out of range, and whether the assignment copes with that. A test should fill two entries with different UapUse, Uap and fingerprint values, then read each back with getCerts and check it matches. It should then dispose the returned wrapper and read the entry again to confirm it is unchanged.